WiFi client SSIDs and keys set in WiFiPageVM do not survive a round trip. WifiClient.LoadParam reads a different attribute range from the one the page writes. Separately, starting a firmware upgrade from the control box offline window collides with the box's configuration write request. Both should address the device correctly.

The attribute enum sets WIFI_CLIENT_SSID_B to 4520 and WIFI_CLIENT_KEY_B to 4521, and client n uses base + 2n across 10 clients. If WifiClient.LoadParam reads from 4012/4013 while WiFiPageVM writes from 4520/4521, the two sides never meet. So I am moving the bases to 4012 and 4013 so both sides share one range, and updating the comment to name both users. Before committing I still need to check that 4012 through 4031 doesn't overlap other enum members or anything the device maps there. I also need to confirm that no other code hardcodes 4520+.

In IDCRequest, Enm_IDCRequest_Firmware_Upgrade is 3. By my reading, IDCHvgCtrlBoxCfgOfflineWnd uses 2 and 3 as the config read and write, so the upgrade request really belongs at 4. I'll note the reserved values in a comment rather than adding new enum members. A test should check the client n SSID/KEY attribute numbers for n from 0 to 9 and that the upgrade request sends 4.